On the voucher management page, the row's view (eye) action, the "Xuất Excel" and "Nhập Excel" buttons and the "Lọc" button either do nothing useful or are not yet covered by tests. Admins need to see a voucher's details without opening the edit form, download the voucher list as an .xlsx file, load vouchers back from such a file, and narrow the list to percentage or fixed-amount discounts. A file that is not a spreadsheet should produce a clear warning and leave the list untouched. Each of these behaviours should be pinned by component tests.

The component test class already drives the page through small helpers. ClickAction finds a row by its code and clicks the icon button, and Codes reads the visible voucher codes in order; the delete test uses both. ClickButton, Row and the rendered page are probably there too, so the new tests can read as user actions rather than markup queries. The page work lives in the component. It gains a discountFilter field with showFilter and showImport flags, an InputFile that appears once "Nhập Excel" is clicked, and a filter strip built from DiscountTypes. The tests have to pin that behaviour from the outside.

For export, the page has no file system to write to, so the bytes must reach the browser through JS interop. I assert a single "downloadFile" invocation whose first argument is "vouchers.xlsx". I then read the second argument back with MiniExcel into API.Models.GiamGia. That checks the round trip: the ids VOU001 to VOU003 come back in order, the 20 percent on the first row survives, and so does 50000 on the second. A small ExportedFile helper keeps this reusable, because the import test needs a real workbook to upload.

Import is where the edge cases sit. I export first, delete VOU001, then upload the exported file through InputFileContent.CreateFromBinary. The expected codes are VOU002, VOU003, VOU001, VOU002, VOU003. That states plainly that imported rows are appended after the existing ones and are not merged by code. Row("VOU001") must show "20%", so the percentage makes it through the import. Upload handling runs asynchronously, so WaitForAssertion is needed. A text file renamed .csv must surface "Không đọc được file Excel." as the last JS call's first argument, and the count must stay at 5. Rejecting the bad file should not lose anything.

The view popup goes through Swal.fire with HTML content. The component pulls in System.Net, probably to encode voucher fields before building the markup. So I decode the argument before checking for the code, the name "Voucher người dùng mới", the type label "Cố định", the range "01/07/2024 - 31/12/2024" and the status "Hết hạn". Comparing raw HTML would break on accented characters.

For the filter, I could test only that the rows narrow, but the panel should also close after a choice. So after choosing "Cố định" I expect only VOU002, and no button labelled "Phần trăm" should remain. Reopening "Lọc" and picking "Phần trăm" must then give VOU001 and VOU003. That confirms a second choice replaces the first and does not stack on it. The type labels match the naming ThemSuaGiamGia uses, so the tests read the same way the admin sees them.